When a user deletes a percental or net price discount that was never synchronised, it stays in the local database flagged Deleted and marked for delete sync. The same goes for its tiers. It should disappear entirely, together with its tiers, because the server has never seen it.

Today DeleteDiscount always calls MarkForDelete on a percental or net price discount and sets Deleted. It then writes the row back through UpdateItem, so loaders filter it out, but the row and its tiers stay behind. For a discount created locally and never sent, that leaves orphaned data and a delete sync for something the server doesn't know. MarkForDelete returns a value I'm currently ignoring. From how I intend to use it, that value is probably true when the item was never synchronised and can simply be removed. It still needs a look to confirm that.

So I'll capture that result. When it's true and the discount is a PercentalDiscount, I call DeleteItem and RemoveAllPercentalTiersOfDiscount with its ConditionNumber. When it's true and the discount is a NetPriceDiscount, I do the same with RemoveAllNetPriceTiersOfDiscount. Everything else keeps the soft-delete update. The existing customer-screen test should pin this down. After storing a 4 % discount with a tier, it invokes WarnAndDeleteDiscount and confirms the popup. It then asserts that no PercentalDiscount row remains for locator "90", no tier remains for the condition number, and the screen list is empty. The following step, deleting the synchronised 5 % of Pflege, continues to cover the soft-delete path.